In the IODD finder, after a download that returns no results the tree is rebuilt empty, but the Add button can still be enabled. When an earlier add then finishes, Add is re-enabled from a stale selection, because mono's TreeView still reports the removed node. Add should only be enabled when a real IODD entry is selected in the current tree. Separately, the CRC Stamp Valid column in the devices grid should render as an image cell.

Right now OnAddFinished recomputes _btnAdd.Enabled from _overview.SelectedItem. When a new download finishes, the tree is rebuilt through CreateVisibleTree, but the control's selection is never reset. Under mono the TreeView keeps returning the node that was just removed, so a download that finds nothing can still leave Add enabled once an add completes. I'd rather not rely on the control's idea of selection. Instead I'll have the form remember the item in a _selectedItem field that OnSelectionChanged sets. OnAddFinished will read that field, and after CreateVisibleTree I'll call OnSelectionChanged(null) because the new tree has nothing selected. That keeps one source of truth and also disables Add as soon as the tree is replaced. The remaining edge case is a real selection made after the rebuild, which still goes through OnSelectionChanged and stays correct.

The test drives this end to end. After a successful install, Add is enabled. It then filters on "999", clicks Download, and waits for the download button to come back. It asserts that the root has zero IODDs, calls OnAddFinished, and expects Add to be disabled. For the grid, the column type moves from Image to Bitmap, probably so the DataGridView binds it as an image column. I'll assert that the cell is a DataGridViewImageCell.